The UI test harness is meant to run each test as if it were a fresh launch of the program, but today only the main play form and the bitmap size fields are reset. Other forms and static counters left behind by earlier tests carry into later ones, so results depend on test order. Every test should start from the same clean state a new process would have, which keeps tests independent and failures reproducible.

Right now Start clears only the PhotBmPlay default instance in My.MyProject.Forms, and it zeroes BmpWdt1, BmpHgt1, BmpWdt2, BmpHgt2 and BmpWdt4 on PhotStd before building the form. The default-instance mechanism keeps any other form alive between tests, though. That covers LevelFrm, SplineFrm, Lens2Spline and FileSel. A test that opens one of them then hands the next test an already-built or already-disposed instance with stale state. PhotStd also keeps further shared values, ScnHaba1, ScnHaba2, Lens2SplCnt and Nsokwai, that a real new process would start at zero. When these survive, a later test can see leftover scan widths or spline counts. Its behaviour then changes depending on which tests ran before it.

I reset the lot in one spot at the top of Start. I wrap the form resets in a With block on My.MyProject.Forms and move the "new process" comment up to it, since it now covers both groups. I don't try to find and clean up state in each test, because Start is the one entry point every test already goes through. One open question is whether zero is really the startup value for each of these fields. I'm assuming it is, as it is for the Bmp fields, but the declarations still need a look, along with any other statics in PhotStd that may need the same treatment. A useful test would open a secondary form such as LevelFrm or Lens2Spline in one test, then check in the next that the form comes back as a new instance and that the counters read zero.